The helpers in Module1 that wrap the export context's node-processor owner have meaningless three-letter names: yof, yop, ujv, vht, plus the cast CastToAco. A reader cannot tell from a call site that one resets the owner, one releases it, one builds an empty owner and one builds the export context's base from the producer's handle. These helpers should carry descriptive names so the export code can be read and changed safely. Their behaviour must stay the same.

Three of the four helpers act like a unique_ptr, and their doc comments already say so. yof resets the owner: it swaps the new pointer in through ExchangeNodeProcessorFromVoid and hands the old one to ReleaseExporterNodes when it is non-null. yop releases the owner: it swaps in null and returns the old pointer without deleting it. ujv zeroes the single slot. vht copies the ATFPRevitProducerImpl* held in a FamilyHandle into an OptionHandle. The names hide all of this, and "reset" and "release" are easy to confuse. I want each name to say the operation and what it owns: ResetNodeProcessorPointer, ReleaseNodeProcessorPointer, ConstructEmptyNodeProcessorOwner and ConstructExportContextBase. CastToAco becomes CastToNodeProcessorDeleter, because it only reinterprets a NodeProcessorPointerPair* as its NodeProcessorDeleter*. I am renaming only and leaving the bodies alone; rewriting the pointer exchange is a separate, riskier job.

CastToNodeProcessorDeleter is defined in another file. That file's owner destructor also calls it, so it needs the same rename. I am making similar renames in the JSON and change-key helpers in the same pass. Every caller of yof, yop, ujv and vht probably sits in other files and still needs a search, since any missed call site will fail to compile. No test should see a change in behaviour. A useful check is that a reset with a prior processor releases that processor exactly once, and that a release returns the held pointer and leaves the slot null.